The centered title style (StyleTitelMitte) always takes the normal title's background and text colors, so it cannot be told apart from the regular title style. Users want it to have its own configurable background and text colors, so centered titles can look different.

Right now the style setup gives StyleTitelMitte a bold 7-point font and then assigns it colorTitelBack and colorTitelText, the same two colors StyleTitel gets. Whatever colors someone picks for titles, the centered variant copies them, so it has no look of its own. The fix is to read separate values, colorMitteBack and colorMitteText, and assign those to StyleTitelMitte's BackColor and ForeColor. The font stays as it is.

Those two color variables still have to exist. They probably need to be declared and loaded in the same place colorTitelBack and colorTitelText come from, most likely a settings or configuration source. When no value is stored yet, they should default to the current title colors so existing setups look the same as before. Any settings UI probably needs two new pickers. A test should check that changing the centered colors changes StyleTitelMitte but leaves StyleTitel alone, and that an unset value falls back to the title colors.